After the dropdown is refilled from the DataTable, the code that restores the previous selection searches the item list for the old value twice in a row. It should do that lookup once and keep exactly the same selection behavior.

Right now the routine clears and refills parDDL from parDT, adding each row's Name and Code as a ListItem. Then it calls FindIdx(parDDL.Items, strOldValue, False) to check for a match. If _RemainItems is true and the index is not -1, it calls FindIdx again with the same arguments to set SelectedIndex. Both calls scan the full item list, and the second one is pure repetition. I'm putting the result of one FindIdx call into a local intIdx and writing the condition as a one-line If.

One small behavior difference: FindIdx will now run even when _RemainItems is false, where AndAlso used to skip it. I'll check that FindIdx has no side effects, though a lookup function probably doesn't. The outcomes to keep the same are: the old value is reselected when _RemainItems is true and it exists, and SelectedIndex is left alone when the value is missing or _RemainItems is false.